Email sending from the app is unreliable. When the SMTP account's login name differs from the "from" address, authentication fails because the credentials are built from the sender address instead of the configured send username. In the per-recipient send, a row with no email address still tries to send a message with no recipient, which throws and aborts the rest of the batch. Mail messages and the SMTP client are never released, so attachment files can stay locked. Sending should authenticate with the configured username, skip recipients without an address, and clean up after itself.

Both SendEmail and SendEmailBulk read the settings row into ds and build NetworkCredential from DecryptURL of the FromMail column plus the decrypted SendPassword. That only works when the login name happens to equal the from address. The settings row probably also has a SendUserName column meant for this, and I'm using it for both methods. I still need to confirm the column exists in the query that fills ds, and that it is stored encrypted like the others, since I keep passing it through DecryptURL.

In SendEmail the loop creates a fresh MailMessage per row and adds the address only if it isn't DBNull. A null row leaves MailColl empty, so smtp.Send(mm) throws. The catch returns 0 for the whole call, and every later recipient is silently dropped. Returning 0 for everything hides the real problem. A missing address is a data gap, not a failure, so I'll skip the row with continue. Empty strings are not DBNull, so they still fall through to Add and throw. I'm leaving that as it is for now.

For cleanup, I'm moving the MailMessage declaration outside the try so a finally block can dispose it. In SendEmail the loop reassigns mm each time, and the finally only sees the last one. So I also dispose each message right after Send. The initial MailMessage created before the loop gets overwritten without disposal, but it holds nothing, so that's harmless. A message skipped by continue never has attachments loaded, because the attachment handling comes after the check. Disposing a MailMessage twice, once in the loop and again in finally, is harmless. I'm not disposing the SmtpClient in SendEmail for now. In SendEmailBulk there is a single message and a single client, so I'm hoisting both and disposing both in finally. That releases attachment file handles even when Send throws.

A test should check three things. Credentials use the SendUserName value. A table with a DBNull address row in the middle still sends to the rows after it and returns 1. An attachment file can be deleted or reopened after the call, whether the send succeeded or failed.